The main menu no longer shows all of its buttons at once. It now has a top row, and the laboratory, quest, book and other buttons sit in submenus that open from that row. The shop tests still tap buttons such as the laboratory and main buttons as if they were direct children of the main menu, so they no longer reach the laboratory or return to the main scene. The shop tests need to navigate the new menu the way a player does, including the tree tutorial's doctor-then-laboratory step, so they keep covering the shops.

Right now the shop tests keep a private MENU prefix, "Layers/Layer6/MainMenu(Clone)/", and build paths like MENU + "laboratoryButton", MENU + "mainButton" and MENU + "doctorButton". Every test that visits a shop starts with game.Enter<LaboratoryMenuScene>(MENU + "laboratoryButton"), and the round-trip test ends with MENU + "mainButton". Those paths assume a flat menu. The menu is now split into topMenu, doctorMenu, bookShelfMenu and otherMenu. A submenu's buttons can be tapped only while that submenu is open, so a bare laboratoryButton path no longer resolves, and even the right path would not be tappable until the doctor button has opened doctorMenu.

Every test file repeats the same prefix and needs the same "open the submenu, then tap" logic, so I don't want to write the two taps inline at each call site. I'll move the prefix to the shared Game class as a public constant. Game also gets a helper that takes a path such as "doctorMenu/laboratoryButton". If the first segment is not topMenu, the helper taps the matching top button, deriving doctorButton from doctorMenu by swapping "Menu" for "Button", and asserts that the tap succeeded. It then returns the full path. That way game.Enter<LaboratoryMenuScene>(game.MenuButton("doctorMenu/laboratoryButton")) reads almost like the old call. For "topMenu/mainButton" the helper opens nothing and just returns the path. That fits the way the other test files call it too. ShopTests drops its own MENU constant.

The tree tutorial test is the exception, and I have to handle it by hand. There the tap on the doctor button is itself a tutorial step: the test taps it and waits for the state TREE_TUTORIAL_LABORATORY before tapping the laboratory button. The helper would tap the doctor button without waiting for that state, so the tutorial's progression would no longer be checked. For this test I'll keep explicit taps on Game.MENU + "topMenu/doctorButton", waiting for the state, and then Game.MENU + "doctorMenu/laboratoryButton".

One edge to keep in mind is the button for the current page being off. In the laboratory, the doctor submenu's laboratory button should not be tappable, but topMenu/mainButton should be. So returning from LaboratoryMenuScene to MainScene through the top menu should work. The helper always opens a submenu with a fresh tap on the top button. That assumes the submenu is closed when the helper is called, and after a scene change that is probably true, but I should confirm the menu resets on entering a new scene. If it doesn't, a second tap on the top button might toggle the submenu shut.

The other menu-using test files, navigation and books, get the same treatment with their own submenu paths. I'll also move the shared TapWhenReady's readiness wait into UnityPlayer.WaitUntilTappable, since every helper tap goes through it.

For coverage, the round-trip test should still pin down that the laboratory is reachable from the main scene via the doctor submenu, that each shop opens and backs out to the laboratory, and that the top menu's main button returns to MainScene. The tutorial test should keep asserting that tapping the doctor button leads to TREE_TUTORIAL_LABORATORY and that the laboratory button is then tappable. The purchase tests only need to reach their shop the new way, and their point and stock assertions stay unchanged.